In `BlendShapeTransfer`, the local variable that holds `BundleConfig.FaceTracking` is named `lipTracking`, which misleads anyone reading the face-tracking code into thinking it deals with lip sync. The name should match what it holds, in line with similar naming cleanups across the editor config classes.

`BlendShapeTransfer` reads `BundleConfig.FaceTracking` into a local named `lipTracking`. When the incoming `parameter` is null, it builds a new `FaceTrackingConfig.Parameter` with `Id` set to `originalBlendshapeIndex` and adds it to that local's `Parameters`. It then appends a `MeshRendererMatch` to `parameter.Matchs`. The logic is fine, but the name suggests lip sync, which is a separate config (`BundleConfig.LipSync`). Sibling editor classes have the same problem, for example a lip-sync type stored in `faceTrackingType`, and they are getting the same treatment.

I'll rename the local to `faceTracking` and update its single use at the `Parameters.Add` call. The change is local and behaviour stays the same: the null check, the new parameter and the appended match are untouched. A test isn't really needed beyond confirming the file still compiles and that a null `parameter` still produces one new entry in `FaceTracking.Parameters`.